Nodes hidden under clouds don't always end up with the right visibility. After loading a saved world, anything a node loads, or anything added when a node is placed, can skip the cloud-based active state. Each node's activity should match whether its coordinates are open under Clouds.

Right now SetNode calls node.SetActive(Clouds.IsOpen(coords)) just before returning true. That runs too early for both callers that build up a node. In the load path, node.LoadObjects(reader) runs after SetNode, so whatever the node loads is created after its active state was set. Those objects probably miss it, and things under clouds can show. In the placement loop near the top, the NodePlaced handlers also fire after SetNode returns. Anything they attach to the node likewise misses the state.

I'll take the SetActive call out of SetNode. Each caller will make it once the node is complete: in the placement code after NodePlaced is raised, and in the loader after LoadObjects. I'll leave SetNode as plain placement plus replacement of the old node. The cost is that every other caller of SetNode no longer gets this for free. I still need to find those callers and decide whether each one needs its own call. A test should load a world that has clouded and opened areas and check the active state of each node and its loaded objects against Clouds.IsOpen.